The report code that prints column totals in the cotisation report is cluttered. Each total's end-of-report method for Text497 through Text502 wraps the component in a fully qualified cast to Stimulsoft's StiText before reading its TextFormat, even though the component already exposes that property. The same noisy pattern appears in the other generated report classes. I want these expressions to read the component's format directly, with the printed totals unchanged, so the repeated formatting lines are easier to read, compare and maintain across reports.

Each of Text497_GetValue_End through Text502_GetValue_End does the same thing. If the matching CotisationIndiv_Label flag, Colonne2Sum through Colonne7Sum, is set, it takes the running aggregate from TextNNN_Sum.GetValue() and converts it to decimal through StiReport.ChangeType. Otherwise it uses a decimal zero. It passes that value through CheckExcelValue with the sender, then formats it with the TextFormat of the component it belongs to. The only awkward part is how that component is reached: ((Stimulsoft.Report.Components.StiText)Text497).TextFormat, with the full namespace spelled out inline.

That cast adds nothing if Text497 and its siblings are already typed as StiText, which is probably how the report's fields are declared. I still need to check the declarations, because dropping the cast only compiles if the field's static type exposes TextFormat. If any of these fields is declared as a more general component type, the cast is doing real work and has to stay for that one. I also want to rule out a field typed as a subclass of StiText that hides TextFormat with its own member. In that case the cast chooses which member is used, and removing it would quietly change which format applies. Neither seems likely for generated text components, but it is cheap to confirm.

I am keeping the change to the component cast and nothing else. The conditional, the ChangeType call with its typeof(decimal) and true arguments, the explicit (decimal) casts on both branches and the CheckExcelValue wrapping all stay exactly as they are. The comment above the Text497 method describes the zero fallback and the object-to-decimal conversion, and it stays accurate, so I leave it alone. It would be tempting to also tidy the ChangeType casts or the ((decimal)(0)) literals. Those control the runtime type that reaches the formatter, though, and touching them mixes a pure readability cleanup with something that could change output.

The same pattern exists in other report classes and gets the same treatment. VersementOPS covers Text287 onward, BorderauCotAgreg covers Text550 to Text553, and BaseAssujettie covers Text441 onward. In VersementOPS the aggregate is still cast to StiAggregateFunctionService before GetValue is called. I leave that cast alone, since it is a separate question from the component cast and depends on how those Sum fields are declared. The BaseAssujettie methods pass the ChangeType result without a decimal cast and use 0.00M. Those differences also stay as they are, so each report keeps its current formatting behaviour.

On edge cases, the flag-off path must still print a formatted zero rather than a blank. A null or non-decimal aggregate result still goes through ChangeType as before, because none of that changes. The format used is still the one configured on each Text component, so a per-column format set in the designer still applies.

For verification, I want each affected report rendered with the column-sum flags both on and off, and the rendered total strings compared against output from before the cleanup. I also want an Excel-style export included, since CheckExcelValue may treat values differently there. A compile of all touched report classes confirms that every field exposes TextFormat without the cast.